The rolling-window helpers in this file use local names that describe the wrong thing. The running total in the moving average is called `v`. In the rolling maximum, the window-start index is called `min`. In the rolling minimum, the same index is called `count`. These names are easy to misread, especially `min` sitting next to a `max` accumulator. I want clear, consistent names so the code reads correctly, with no change at all in behavior or output.

The moving average keeps a running total in `v`. It adds each non-NaN value while the window is filling, subtracts the value leaving the window when `i >= period` and that value isn't NaN, then adds the current value and divides by `period`. Calling that total `v` says nothing about its role, so I'll name it `sum`. I'll also initialise it as `0.0` rather than `(double)0`, which matches the literal style being adopted elsewhere. The two rolling-extreme loops compute the first index of the window the same way, `i >= period ? i - period + 1 : 0`. One stores it in `min` inside the loop that accumulates `max`, so it looks like a competing extreme. The other stores it in `count`, which suggests a length. Both become `start`, which fits the comment already there ("First index of the window") and makes the two loops visibly parallel.

This is purely a rename. Every comparison, bound and the NaN handling stay exactly as they are, so the `j >= start` loop bound keeps its current range. I won't merge the two extreme functions into a shared helper, because that would grow the change beyond naming. Each rename is local to its method, so nothing outside needs touching. Existing tests should pass unchanged. One worth having or keeping would pin down the moving average over a series with NaN gaps and the rolling max/min just before and after `i` reaches `period`.